Our MessageBox calls don't agree on how to say "show one button". The login update prompt uses MessageBox.MessageBoxModes.ONE_OPTION_MESSAGE, while other screens use different enum types for the same thing. That makes the API confusing and hard to keep consistent. We want every single-button dialog, including the version-update prompt on login, to use one shared button-style option.

In the login scene, when AppVersionUtils.Lower reports that Application.version is below gsResult.result.appVersion, the code shows an update dialog. It passes MessageBox.MessageBoxModes.ONE_OPTION_MESSAGE with a single localized button label, then hooks onResult. Other screens ask for the same single-button layout through other enums: MessageBoxType.RetryOnly in the story scene and MessageBox.EType.OK in the edit-player dialog. The MessageBox.Show overloads are moving to a single MBButtonStyle, so this call site has to switch to MBButtonStyle.OneButton.

I considered keeping the old nested enum as an alias, but that would leave the inconsistency in place. The title, message, button label and onResult callback stay exactly as they are. Other files still using the old enums need the same change, and they probably need a project-wide search. A test should check that the update prompt still shows exactly one button and that pressing it still fires onResult.